Several view code-behind files carry leftover naming clutter. There are redundant intermediate variables and spacing or padding locals whose names don't describe their role. This makes the layout and lookup code harder to read. The names should be cleaned up so each value's purpose is obvious, with no change in behavior.

In the map view, the sag-tension lookup awaits `client.DotNetSagTensionRecord.FindRecordsByDistanceAsync` with the company name, `App.UUID`, the position's latitude and longitude, and the radius. It stores the result in `stRecs` and then copies it straight into `recs`, which the pin-plotting loop iterates. The second variable adds nothing. I'll assign the awaited result directly to `recs` so the loop and any later uses are untouched. The comment about marshalling control updates back with BeginInvokeOnMainThread still applies as written.

This belongs to a wider readability pass. Other views rename their spacing locals to say what they control, such as row versus column spacing divisors and padding size. Every reader of each renamed variable must be updated together, or the build breaks. No test should see any difference. The pins plotted for a given position and radius, and the computed spacings and paddings for a given page height, must stay identical.